Several test classes each keep their own private reflection helper for setting fields that the enemy base class declares. The general test setter cannot reach those fields, because it only looks at the concrete type. The shared field setter and getter should find a field wherever it is declared in the class hierarchy. The copies should then go away, so every test sets enemy fields the same way.

Right now World.Set forwards to Program.Set, and World.Get reads the field directly. Both call GetField with Instance, NonPublic and Public on target.GetType(). Private fields that EnemyBase declares, such as skeletonRoot, head, body and mainCollider, are not returned for a derived type like InfectedCadaverController. So WeaponTests keeps a SetBase that hard-codes typeof(EnemyBase). CadaverTests, EnemyZoneTests, PackTests and GrenadeTests each have a similar copy, and StoryTests and XPTests write the call inline. I add a lookup in Program that walks from the type up through BaseType with DeclaredOnly and returns the first match. Both Set and Get then use it. This is better than keeping one EnemyBase-specific helper, because any base-class private field now resolves, not only EnemyBase's.

When a derived class declares a field with the same name, the walk picks the most-derived one. Set and Get agree on that. A name that is never found gives null, so the call fails with a NullReferenceException, as before. A test should show that setting mainCollider on a derived enemy changes the base field, and that World.Get reads it back.